Two problems with the text height settings. When no saved configuration exists, the built-in default heights (1.8 mm to 10 mm) are never offered: the heights map and the height list both stay empty. Separately, deleting one custom entry by its Id also wipes out every built-in entry, because those have no Id. Defaults must always appear, and removing one entry must leave all others intact.

In the default branch of the text height loader, the code builds a default configuration string, loads it into `doc` and gets the `TextHeight` nodes, but never reads them. So `returnMap` is returned empty and `currentHeightList` gets nothing. I will loop over `nodelist` the way I expect the saved-config branch does. Each node's `DisplayText` becomes the key in `returnMap`, its `InnerXml` becomes the value, and a `HeightItem` is added with that display text and the value read back through `GetStrParam`. The defaults carry no `isCustom` attribute, so I treat them all as non-custom and set no custom marker. I still need to check that this matches what the saved-config path builds, so the UI handles both the same way.

The remove-by-Id routine rebuilds the markup from only those nodes that have an `Id` attribute differing from the given one. Every node without an `Id`, which means every built-in entry, is silently dropped. The intent is "everything except the matching one", so the condition should keep a node when `Id` is missing or when it differs, still comparing case-insensitively with `ToLower`. I am not adding a guard for a null `Id` argument; that behaviour stays as it is today.

Tests should check three things. With no saved config, the loader returns all seven default heights, keyed by display text and in order. Removing a custom entry keeps the built-in entries without `Id`. An `Id` that differs only in letter case still removes the matching entry.